When a pBASIC listing compiles cleanly, the generated listing opens in Notepad as a separate program. That depends on Notepad being present and takes the user out of the application. The listing should appear inside the application, in a window titled with the file name.

At the moment, when CompileProgram returns True, the handler sets txtOutput to the zero-errors message. It takes item 1 of the 1-based Program collection as the path of the written listing and passes that path to Process.Start with "notepad.exe". That launches an outside editor that the application has no control over, and it assumes Notepad exists. I'll keep the success message and the path lookup in sCBMInstance as they are. In place of the Notepad launch, I'll create a frmPreview, set its Text to the path, and load the file into txtPreview with IO.File.ReadAllText. I'll call Show rather than ShowDialog so the main form stays usable.

frmPreview and its txtPreview control have to exist as a form with that control made accessible. I still need to check that they do.

ReadAllText throws if the file is missing or locked, and there is no handling for that yet. Large listings load fully into memory, which is probably fine.

A test should compile a valid program and confirm that the preview opens with the path as its title and the file's contents in txtPreview. It should also confirm that a failed compile opens no preview.